Switching the row filter combo on the database editor grid straight from one narrowed view to the opposite one leaves the grid wrong. The row that should disappear stays visible. Each filter choice should show exactly its rows, whatever filter was chosen before.

Today the filter builds `vis` from the combo choice, moves `cm.Position` to the first row that should stay, clears `CurrentCell`, suspends binding and then sets every row's `Visible` from `vis`. Any `InvalidOperationException` is swallowed. Going from choice 2 to choice 3 inverts which row is shown, so the position lands on a row that is still hidden from the previous filter. When the loop then tries to hide the row that was current, the exception is probably what stops it, and because it is swallowed that row simply stays visible.

I'll make the rows that should be visible visible first, before moving the position. Then the position always goes to a row that is already shown. After that, the existing suspended loop only hides rows and no longer touches ones that stay. I keep the try/catch for Mono's refusal to hide the row at the current position. A test should select choice 2 and then choice 3, and assert that the first row becomes visible and the second hidden.